The gift-coupon screen no longer matches the shared dialog-icon and order-status definitions that the rest of the More module now uses, so it does not compile. Bring it in line so that phone-format errors and failed orders still show a failure toast, and successful orders still show success and clear the form.

Today the gift-coupon view model shows LantatoDialogIcon.Error for an invalid phone number and for a failed order. It treats an order as successful only when the result is non-null and its Status equals OrderStatus.Success. The shared enums now use different member names. The new Setting and ShiftBalance view models already use LantatoDialogIcon.Fail, and BindEmployeeCardStatus members were renamed in the card-binding screen. So I switch the two failure toasts to Fail and the success check to OrderStatus.ORDER_SUCCESS.

I keep the logic exactly as it is. A null result still counts as a failure, and the success branch still shows the success toast and calls OnClearCommand. Mapping values back under the old names with casts or aliases would only hide the mismatch, so renaming the references is cleaner. Other uses of the old icon or status names elsewhere in the project probably need the same update, and I should search for them. A test should check that a success status clears the form, and that a null result or any other status shows the failure toast.